The view models no longer build against the current ADRV9001 API bindings. The bindings have renamed their GPIO enums to ADRV9001-prefixed names: crumb selections are now called like ADRV9001_GPIO_PIN_CRUMB_01_00 and ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. The crumb picker that offers Unassigned and crumbs 01-00 through 11-10 still refers to the old names, as do the other GPIO view models. Please bring them onto the current names so the project compiles again. The options offered, their labels and the order of the list should stay exactly as they are.

This method returns a fixed array of CrumbViewModel entries: Unassigned, then Crumb 01-00 through Crumb 11-10. Each entry pairs a label with an adrv9001_GpioPinCrumbSel_e value. The comment notes that only crumbs up to 11-10 are offered here, even though ToPins also handles 13-12 and 15-14. The values it names, such as GPIO_PIN_UNASSIGNED and GPIO_PIN_CRUMB_01_00, are the old unprefixed spellings, and the bindings now expose ADRV9001_GPIO_PIN_CRUMB_* instead. So the list stops compiling, and probably every other site that names crumb or pin enums breaks with it.

The fix is a mechanical rename. Unassigned maps to ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED, and each pair maps to the matching ADRV9001_GPIO_PIN_CRUMB_xx_yy. Labels, order and the stop at 11-10 stay untouched, because this is a naming fix and not a change in what the picker offers. I could add 13-12 and 15-14 to match the nine-entry list in the GPIO namespace, but that would change behaviour, so I leave the count at seven.

Other files need the same treatment. The reservation checks compare against the pin unassigned value, which becomes ADRV9001_GPIO_UNASSIGNED. ToPins maps each crumb to digital pins, now ADRV9001_GPIO_DIGITAL_*, and crumb 01-00 there gives DIGITAL_01 and DIGITAL_00. Its comment still describes the old GPIO_PIN_02/GPIO_PIN_01 result and probably wants updating. The GPIO-namespace crumb list and its reservations model used a third naming scheme (CRUMB_1_TO_0, CRUMB_00, SI_*), and they converge on the same names. The surrounding code should still get a check for any remaining old spellings.

A test should pin down that the picker returns seven entries in the same label order, each carrying the matching renamed crumb value. It should also check that ToPins maps every crumb, including Unassigned, to the expected pin pair.